The key-context enum has names that describe implementation rather than meaning, "GeneralInput" and "ChampionMovement", and it sits apart from the shared external-visualization types. We want the contexts named for when they apply: bindings that work at any time, and bindings active while a hero is selected. They should live in the shared namespace so every consumer agrees on one type. Keybind behavior must stay exactly the same.

In OnKeyDownFirst, any binding whose InputContext is not KeyContext.GeneralInput is gated. It returns early unless CanDoFullInputCheck is true, no menu is showing, and RunStatus is Running or Paused. The scrap handler checks InputBindings.ActiveInputContexts at the ChampionMovement index to pick the champion-specific scrap message. I'm replacing KeyContext with InputContext from Zenmevel.HotM.ExternalVis. That means adding the using directive here, and probably in the other input and menu files that touch contexts. GeneralInput maps to AnyTime and ChampionMovement maps to WithHeroSelected.

ActiveInputContexts is indexed by the enum cast to int, so the integer order of the new enum must match the old one. Otherwise the champion scrap message keys off the wrong slot. Some files also drop their namespace wrappers so that partial classes and unqualified type names resolve consistently. Any serialized binding data that stores context names still needs a look. A test should pin down that an AnyTime binding still fires while a menu is showing or the game is not running, and that scrap shows the champion message only while the hero-selected context is active.